Home picker cards in the test host are flat today. The buy, unlock and upgrade buttons and the other card parts sit directly under each card. The real card has a face side and a back side. The host should build cards with that structure so the screen behaves as it does in game. Tapping upgrade should also show the card's info.

Right now the host builds each HomeScrollItem with BtnBuy, BtnUnlock and BtnUpgrade as direct children of the card. Any other serialized parts also hang straight off the card. HomeScrollItem probably expects slotNotEmpty and slotBack widgets to flip between. With the flat tree those fields are never set, so the face and back logic has nothing to act on. I will create a "Face" widget and a "Back" widget under each card and wire them to slotNotEmpty and slotBack. The buttons get created under Face. After FillSerializedFields runs, every other direct child of the card is moved, except slotEmpty, Face and Back themselves. A child whose name ends in "Back" goes under Back, and everything else goes under Face. I am using the name suffix rather than listing each part by hand, so parts added later still land on the right side.

The click paths change as a result. The card-buy test and the too-poor test need to target Home/Picker/Row1/Card2/Face/BtnBuy. What they check should stay the same. The buy test checks the storage entry, the card level and the gold drop of 50. The too-poor test checks that no card 11 appears. Separately, ShowUpgradePanel in HomeWindow is empty, so clicking upgrade does nothing. I will have it call ShowCardInfoPanel for the card so that the click leads somewhere.